Three things in the main VPN view misbehave. Loading the main content a second time leaves the earlier latency and IP-address loops running next to the new ones, so the work doubles on every load. The Connect keyboard shortcut starts a connection even when one is already up or under way, and any failure it hits escapes the error handling the Connect button has. If the kill switch is turned off while connected, disconnecting leaves its loop running. Each should behave like the button and the setting suggest: one set of loops, no duplicate connects, no leftover kill switch.

Today OnMainContentLoaded replaces _latencyTaskCancellationToken and _ipAddressCancellationToken with new sources and then starts LatencyTask and ResolveIpAddress. Both loops read the field on every pass. If the content loads a second time, the first pair of loops never sees a cancelled source: the field now points at a fresh one, so they keep running beside the second pair. Replacing the field is what keeps them alive. The kill switch has a similar gap in the disconnect path, which cancels _killswitchCancellationToken only when _vpnSettings.Killswitch is true. If the user switches the setting off while the loop runs, the guard fails and the loop outlives the connection.

For the loops I want two things together. First, each loop takes a local copy of the source when it starts and checks only that copy. Second, OnMainContentLoaded calls Destroy before it creates the new sources. Destroy already cancels both sources and does null checks for the case where no load has created them yet, so the first load is covered. Either step alone falls short. Cancelling the old sources without the local copy would not be enough, because any loop that reads the field after the swap picks up the new source and keeps going. The local copy without the cancel would leave the old source uncancelled forever. I still need to confirm that Destroy does nothing besides cancelling those two sources. It also runs on ShutdownApplicationEvent, and anything shutdown-only in it would now run on every load too. Its summary says the kill-switch and connect sources are left alone, which is what I need.

For the kill switch I drop the setting check and cancel whenever _killswitchCancellationToken is not null. Cancelling a source that is already cancelled does no harm, so if the setting was off the whole time and a source remains from an earlier connection, the extra cancel changes nothing.

The shortcut handler calls Connect directly after CanConnect. That skips whatever exception handling ConnectDisconnect wraps around the button path. CanConnect is probably about having a server selected and similar conditions, not about the connection state, so a second Connect can start over a live or pending connection. I gate it on CanConnect() && !CanDisconnect(). CanDisconnect is probably true exactly while Connected or Connecting, the same guard the Disconnect shortcut uses, and I should check that. Then I route the call through ConnectDisconnect. Because the handler already rules out a live connection, ConnectDisconnect should take its connect branch. I should check that it picks that branch from the same state CanDisconnect reads, so it cannot take the disconnect branch by mistake. The doc comments on the two fields, on the shortcut handler and on Destroy have to change to match.

Tests should pin down four things. After two loads, the first-load sources are cancelled and only one loop of each kind keeps polling. The Connect shortcut does nothing while Connected or Connecting. A failing connect started from the shortcut is handled the same way as one started from the button. Disconnecting after the kill switch was turned off mid-session still cancels its source. The first load with null sources must also not throw.